The warehouse "new item" tracking class wraps every use of the `PackConstant` item-source values in an explicit `(int)` cast. This happens in the `key` array, in every `PlayerInfo.GetItems` call, in the result dictionary in `CompareData`, and in the range check and branches of `SetSingleData`. Those values are already integers, so the casts are clutter and suggest the constants are an enum when they are not. I want the class cleaned up so the item-source constants are used directly. Behaviour, saved data and the flags returned must stay exactly the same.

Right now the class uses the item-source constants from `PackConstant` in three ways. It builds the public `key` array from them. It passes them to `PlayerInfo.GetItems` when taking the snapshot in the init path and again in `CompareData`. It also uses them as keys in the `Dictionary<int, bool>` that `CompareData` returns, and as comparison values in `SetSingleData`, which refreshes one category and rejects anything below `ITEM_FORM_CROP` or above 11. Every one of these sites casts the constant with `(int)` first.

The `key` array is typed `int[]`, `GetItems` takes an int, the dictionary is keyed by int, and `itemFromID` is compared numerically. The `PackConstant` fields are plain integer constants, so each cast is a no-op. The casts make readers think they are looking at enum members. They also add noise to lines that repeat the same pattern seven times per method. Before I touch anything I'll confirm the type of those fields. If any one of them is an enum member or a non-int numeric, dropping the cast would stop the file compiling or quietly change overload resolution, so that is the one thing worth checking.

I'm limiting the edit to the `PackConstant` casts. Two other casts stay. `(int)GoodsId.DogFood` passed to `PlayerInfo.GetItem` keeps its cast, because `GoodsId` is probably a real enum and the call needs an int. `ItemFromId.Goods` is passed as it already is. I'm also not replacing the literal `11` in the `SetSingleData` bound with a constant, and I'm not reworking the repeated per-category blocks into a loop over `key`. Folding those blocks together would be tempting, but it mixes a behaviour-sensitive refactor into what should be a purely mechanical cleanup. The dog and ore categories also have special handling that a generic loop would have to preserve, such as dog food being placed first only while its count is above 0.

There are a few edge cases to keep in mind even though the values don't change. The dictionary keys in `CompareData` must come out identical, because callers presumably index the result by these same source ids. The `<` and `>` checks in `SetSingleData` must keep comparing the same integers, so the accepted range doesn't shift. The `SetSingleData(PackConstant.ITEM_FROM_ANIMAL)` call inside the `AnimalDataUpdater` callback must still resolve to the same int overload. The serialized `wareOldData` in PlayerPrefs isn't affected, since only the way the ids are written at the call sites changes.

Nothing else in the project should need editing for this, since the casts are local to this file. Other files probably contain the same redundant `(int)PackConstant.` pattern. I'll leave those alone here, and a quick search can pick them up separately if they're wanted.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a test should pin down a few things. `CompareData` should return entries for exactly the seven source ids in `key`. Calling `SetSingleData` with a value below `ITEM_FORM_CROP` or above 11 should log the warning and save nothing. Calling it with each valid source id should refresh only that category's list in the snapshot. If any of those held before and differ afterward, a constant wasn't the plain int I assumed.